When no time-of-day dialogue matches the current hour, the clerk's talk setup crashes. It already falls back to a placeholder line, but it still looks up the voice clip and sprite using an invalid index. That case should work: the fallback line should play with no voice and keep the clerk's current image.

Today the text for the time dialogue is guarded. When timeIndex is -1 it uses the hard-coded fallback line instead of clerk.TimeTalks. The two lines after it are not guarded. They index clerk.TimeTalkVoices[clothIndex][timeIndex] and clerk.TimeTalkSprites[clothIndex][timeIndex] directly. With timeIndex at -1 that is an out-of-range access and probably throws, so the whole list of talks never gets built. The text, clip and sprite lists have to stay the same length, because they are probably read by the same index later.

I'll use the same conditional for the clip and the sprite that the text already uses. In the fallback case the clip is null and the sprite is clerkImage.sprite, so the clerk keeps whatever image is on screen. I still need to check that the code playing clips handles a null entry. A test should set up a time with no matching slot and check that talks, clips and sprits stay aligned, holding the fallback text, a null clip and the current sprite.